This DAO file in the winreg.Helpers.DAO namespace does not build. Its queries reach the shared app state through winreg.AppDataDAO.Instance, but AppDataDAO lives in winreg.Helpers.DAO, so those references do not resolve. The file also uses List and other basic types without the namespaces that provide them. It needs to compile again, with the animal lookups still taking farm and species values from the shared app data, so the project builds and these queries work.

The animal-by-code lookup, the offspring-by-mother query and the animal-code suggestion query all read `speciesCode`, `farmId` and `animalType` from the `AppDataDAO` singleton. Each time they go through `winreg.AppDataDAO.Instance`. Other code reaches the class as `AppDataDAO.Instance` after `using winreg.Helpers.DAO`, so the type belongs to that namespace and `winreg.AppDataDAO` names nothing. Separately, every query builds a `List<MySqlParameter>`, but the file imports only MySqlClient, System.Data and System.Linq. `System.Collections.Generic` is therefore missing, and `System` probably is too for things like `DateTime` or exceptions elsewhere in the file.

This file is itself declared in `winreg.Helpers.DAO`, so the bare name `AppDataDAO` would resolve. I still prefer the full `winreg.Helpers.DAO.AppDataDAO.Instance`. It keeps each fix a one-for-one swap of the qualifier and stays unambiguous if another type with that name appears. A using alias would work as well, but it would add indirection for only a handful of references. I will add the two missing usings at the top. I will leave the SQL text and the parameter names as they are: the values bound to `@farmId` and `@speciesCode` come from the same singleton fields, so the queries keep their current behaviour.

The main check is that the project compiles. Beyond that, a test should confirm that the species filter in the mother-code query and the animal lookup receives `AppDataDAO.Instance.speciesCode`. I also need to look for other files that still reference `winreg.AppDataDAO`.